Three inventory and crafting UI interactions misbehave. A split stack released on the edge of an open chest window, where there is no cell, does not go back cleanly to its source. Holding the "more" button in the crafting detail window keeps repeating after it reaches the most items the materials allow. Dropping an equipped item onto the inventory while an earlier move is still waiting for the server leaves the item out of its cell. A failed drop also plays the normal drop sound. In every case the item should return to where it started, and play tests should cover all three.

The other-inventory drop path in the split-stack handler takes the index from `otherInventory.GetGridCellAtPosition(position)` and uses it directly. When the pointer sits inside the chest window's rect but on no cell, that index is negative. The code then probably goes on to look up slot `endIndex`, which cannot work, and the split display stays active. I want a negative index to mean "no target": reset the split and return before any slot lookup. The server is never asked, so the original slot keeps its full count.

The hold-to-repeat button has `MiniStop`, which today only resets `holdTimeStamp`. Its name and its caller suggest it is meant to halt repeating at a limit. Because `holding` stays true, the repeat probably just starts the curve over and keeps firing while the button is held. Setting `holding` to false in `MiniStop` stops repetition until a fresh press. A new press still restarts from the start of the curve, so the existing reset behaviour is kept. I'll update the doc comment to match.

The drag-end handler has two gaps. In the branch that catches `InvalidOperationException`, it reparents and then plays the drop sound, and the normal drop sound also follows after the try block. A failure therefore sounds like success. It should play the forbidden sound and return. Further down, a conditional block handles the valid-target cases, but there is no else branch, so a drop that meets none of the conditions leaves the dragged object wherever the drag put it. Probably a move is still pending, or the target cannot be resolved. An else branch that calls `Reparent()` puts the item back into its grid cell. I'm choosing to reparent rather than queue or retry the move, because the pending server reply will settle the inventory state and the UI only needs to stay consistent.

All three fixes need cover in the existing play tests. For the chest, I give the player 3 stone and right-click the stack three times so the whole stack is split. I place the mouse at the upper-right world corner of `ExternalInventory.InventoryRect`, hold the button for one engine step, and assert that `splittedItemSlot` is inactive, the stone slot is active, and the player still holds 3 stone. Before this, wood goes from 2 to 6 in the saved inventory so the crafting part has material.

For crafting, after Bob stops interacting, I select the "Wood Wall" recipe, hold `moreButton` for 120 steps and expect `targetCraftCount` to be 3. I release it, tap `lessButton` once, and craft. The wait checks for two walls and no longer holding 3 wood, since two walls use four of the six wood. The recipe list is rebuilt when the inventory changes, so one extra step is needed before the pickaxe element is looked up. Otherwise the test would grab a stale element.

For the helmet, I start and end a drag on the wood so a move goes to the server, then immediately drag the equipped helmet to the same point. I assert that its parent equals `GetParentForIndex` for its own slot index. Then I wait for slot 24 to reach a count of 2 so the earlier move has completed. That pins down the reparent on the otherwise unhandled path.